When startup fails at the path helper step, the uploader crashes with an unhandled exception because the error escapes the entry point. The failure should go through the program's normal error handling and end with exit code 1, so scripts can detect it reliably.

Right now `Main` calls `Initialize( args )` before its `try` block. Inside `Initialize`, the `PathHelper.Initialize` failure is caught and deliberately rethrown, since it is the only fatal startup step. Nothing above it catches that exception, so it leaves `Main` unhandled and the runtime's crash handling takes over. The fix is to move the `Initialize` call into the existing `try`, so that the handler `Main` already has deals with it. I prefer this to a second try/catch around `Initialize` or to not rethrowing, because it keeps one exit path. I still need to confirm that the catch in `Main` really ends with exit code 1, as the updated comment in `Initialize` will say.

There is one edge case. When `PathHelper` fails, log4net is probably not configured yet. So I need to check whether `Main`'s handler depends on `Log` and still reports something useful in that state. A test should force `PathHelper.Initialize` to throw and assert that the process exits with code 1 and no unhandled-exception crash occurs.